Stopping a program from the "Semi-auto start/stop" screen leaves the controller in a state that the "Outputs" screen then reads badly: its automatic status (which program runs which station from which slot, and how much time is left) does not come through correctly. After a stop, Outputs should still read that status and show it in both the grid and the text report.

The semi-auto form's constructor builds the program text boxes inside gbAuto, and their field parameters probably keep a data type other than decimal. Program 16's box already reads as a number. The others do not, so the decimal text that Send writes from them probably does not come back as the same text. getASBFromScreen then reads a different value from what the user entered, and the stop leaves data that the Outputs screen's receive stumbles over. I could convert the values inside Send or inside getASBFromScreen. Matching the other boxes to program 16's is smaller, though: right after InitializeComponent I loop over every FdiTextBox in gbAuto and set each FieldParameterSpecifier's DataType to DecimalUnsigned. That keeps one code path for all the boxes, and any other screen that reuses those boxes still needs a look.

The test should drive the real flow. It picks rbStopProg, clicks button1, and checks that Outputs' receive returns true. It then writes status for program 1 running station 12 from its first slot with 15 minutes left, receives again, and asserts that row 12's "Time Remaining" is 15 and that richTextBox2 contains "1\t1\t12\t15\t0". That pins down both the grid and the text report.